The launcher no longer compiles against the mini timer window. Two places call members that the mini timer's public interface no longer offers under those names: the start-up path that shows only the mini timer, and the headless smoke test. The smoke test touches the panel's appearance refresh, countdown update, show call, context menu, suppression flag and the hover shortcut popup. The launcher should use the mini timer's current interface, so that timer-only start-up and the smoke test behave exactly as before: same checks, same snapshots, same error messages.

The launcher uses the mini timer (`mainWindow.QuickPanel`) in two places. In the timer-only start-up branch it creates the main window's handle without showing the window. It then calls `EnableManualDisplay`, `UpdateCountdown(DateTime.Now)` and `ShowPanel(true)` so that only the mini timer appears. The smoke test goes further. It sets `IsSmokeTest` on the panel. It builds the context menu with `BuildContextMenu` and reads it from `PanelContextMenu`. It prepares and shows `HoverPopup` with `PrepareContent`, `IsSmokeTest` and `ShowHoverPopup`, and snapshots it. Then it closes it with `HideHoverPopup` and checks that it is gone. Later it calls `ShowPanel(true)` once more before reading the panel's window handle.

The mini timer's interface has been renamed and regrouped. The settings code in `MainWindow` already calls `miniTimer.ApplyAppearance()` and `miniTimer.UpdateDisplay(now)`. So the appearance refresh and the per-tick update are now the entry points, and the launcher's old names no longer resolve. The rest of the mapping is probably: `ShowPanel` becomes `ShowMiniTimer`, the panel's `IsSmokeTest` becomes `IsSuppressed`, `BuildContextMenu` and `PanelContextMenu` become `RefreshContextMenu` and `BodyMenu`, and `HoverPopup` becomes `Popup`. On the popup, `PrepareContent` becomes `TryRenderHints` and `IsSmokeTest` becomes `SuppressFadeIn`. `ShowHoverPopup` becomes `ShowPopup`, and `HideHoverPopup` becomes `StopWatching`. I still need to confirm each of these against the mini timer class. The main question is whether `StopWatching` really hides the popup and does not just stop the hover tracking. The smoke test asserts right afterwards that `Popup.IsVisible` is false, so if it only stops tracking, that check will fail.

I prefer renaming the call sites to adding old-name aliases on the mini timer. Aliases would let the launcher build unchanged, but the class would then carry two names for each operation. `MainWindow` already follows the new names, and the launcher is the only caller left. The smoke test is meant to exercise the same path real users hit, so it should call the real members directly.

Some details deserve care. In the timer-only branch, the order stays the same: first `EnsureHandle`, then the appearance refresh, then the display update with the current time, then showing the window. Showing before the first update could flash stale text. `ApplyAppearance` has to do what `EnableManualDisplay` did at this point. If the old method also switched the panel into a manual display mode that the new one leaves out, timer-only start-up would behave differently, so I need to check this. In the smoke test, `IsSuppressed` is set together with `ShowActivated = false` and `Opacity = 0` before any window is shown. Likewise `SuppressFadeIn` has to be set before `ShowPopup(true)`. Otherwise an animation could leave the popup invisible or half-faded when `IsVisible` and the snapshot are read.

Nothing else in the launcher should change. The context menu check still needs at least four items. The menu is still opened at zero opacity against the panel's content. `UseAudioRouteHotKeys` is still switched on for the popup and restored afterwards. The snapshot file names and the Korean error messages stay as they are. The later `ShowMiniTimer(true)` before reading the panel handle also keeps its place. Any other callers of the old names elsewhere in the project would break in the same way, so I should search for them once more.

The smoke test itself is the check. It has to build, and in a run with a screenshot directory it has to do four things. Build a context menu with enough items. Show the hover popup so that it reports visible. Hide it again after the stop call. Save both snapshots. Separately, a timer-only start should still show the mini timer with a current countdown while the main window stays hidden.